The card upgrade panel's logic is hard to read. Local variables carry leading underscores and vague names, so they look like fields: the main card is held in a local that reads like a member, a boolean result has an unclear name, and a placeholder card is cast for no obvious reason in several places. I'd like the panel tidied so that locals read as locals, names say what they hold, and needless noise goes away. Nothing players see should change: upgrades, gold checks, level-ups, quest progress and ingredient handling must behave exactly as they do now.

Right now `CardUpgradePanel` uses locals named `_tempData`, `_cardMain` and `_isAdd`. The underscore prefix is what the class uses for its fields, such as `_ingredientItems`, `_expMore`, `_costToUpgrade` and `_dataCardUpgrade`. So in `UpdateUIUpgrade` and `ButtonUpgrade`, where `_cardMain` sits next to `_expMore` and `_dataCardUpgrade`, a reader can't tell which values live on the panel and which exist only for one call. That is the main source of confusion, and it is what I want to fix.

I'll rename the main-card local to `mainCard` in both `UpdateUIUpgrade` and `ButtonUpgrade`. In `SetMainData` the same value becomes `card`, since it is only used to find the `PlayerCard` through `Order`, where -1 means the equipped card. In `AddItemToIngredient` the result flag becomes `isAdded`, which fits its meaning: the method returns true only when the item was actually appended. It returns false both when the item is toggled off and when the slots are full. I considered making these fields or pulling a shared helper out for the "Order == -1 means the player's card" lookup, which appears several times. That would change structure, though, not just names, and I want this pass to stay purely cosmetic so it is easy to verify.

The `(IItemShowable) cardDefault` cast shows up in three places where the ingredient slots are filled. The other branch of each conditional is `_ingredientItems[i]`, which is already an `IItemShowable`. If `cardDefault`'s type implicitly converts to that interface, the conditional resolves to `IItemShowable` without the cast, so the cast is redundant. I still need to confirm that the field's declared type does implement the interface so the code compiles. If it doesn't, the cast has to stay. The same loop is repeated in three methods. I'll leave that duplication alone for now.

In `ButtonUpgrade`, the `canUpgrade` bool only carries the result of `UseGold` into the next `if`. Putting the call straight into the condition reads just as clearly. It must still run before any card data is touched, because the comment there requires gold to be taken first and the method to return early on failure. The order stays the same: the null/`_expMore` guard first, then `UseGold`, then the announce and return on failure.

Edge cases need special care in the renamed blocks, because a missed occurrence would silently bind to something else or fail to compile. The level loop caps at the end of `_dataCardUpgrade.Levels` and leaves surplus experience in `CurrentExp`. The max-level check at `Level == 9` and the Legend achievement must keep their conditions. `Order` is adjusted by `decreaseOrder` before `RemoveCard`, and that count has to be taken while orders still match the inventory. The `Numeral` recompute happens only when a level was gained. Every reference in these blocks must move to `mainCard` consistently. No other files need to change, since all of these names are method-local.

For testing, behaviour should match before and after. Upgrading with insufficient gold should show the "Not enought money!!!" announce and leave the card untouched. Adding the same item twice should return true then false and remove it. Adding into full slots should return false. Empty slots should show the default card. An upgrade that crosses levels should update `Level`, `CurrentExp`, `Numeral` and inventory data the same way. Main card at order 5 with ingredients at 2 and 7 should end at order 4.